The InitializeViewModel overrides in our view base classes each give the cast view model a different local name: converted, d, or _viewModel. The _viewModel form also looks like a field. Readers shouldn't have to re-learn the name in every view. I want one consistent, clear name across all of them, with no change in behaviour.

In this view, InitializeViewModel casts the incoming ViewModel to LastDaySettingsViewModel and holds it in a local called converted. It then sets Player and AI from the linked views' ViewModelObject through `as CandidateViewModel`. Each value is null when the link is missing or its model is of another type. Other bases such as CampaignManagerViewBase, CandidatesManagerViewBase, EventsSystemViewBase, UseCommandPointsViewBase and TerrorizeViewBase use converted, d or _viewModel for the same thing. The underscore form collides visually with the _Player/_AI backing fields. I'm settling on model everywhere because it is short and says what the value is.

This is a pure rename of a local. The cast, the null checks, the as-conversions and the assignment order stay exactly as they are, and so do the explanatory comments. Nothing outside the method can see a local name, so callers are unaffected. I still need to sweep the remaining view bases so none keep an old name. No new test is needed, but compiling the whole project confirms I missed no reference to the old name.